Surcharge totals in the quote export come out wrong in two ways. For the first kind of line, a BasePrice of zero turns the recalculated surcharge into Infinity or NaN, and that poisons the running total. For playground parts, reloading a saved quote throws away the surcharge percent stored with it and uses the current internal percent instead. Exports should reproduce the stored surcharges of a loaded quote.

For the first branch, the code rebuilds each surcharge as (SurchargeAmount / BasePrice) * (BasePrice * Qty). That only works when BasePrice is non-zero. Doubles don't throw on division by zero, so the catch never fires, and Infinity or NaN goes straight into avpr and returnvalue. SurchargeAmount is stored with the quantity already included, so I'll use it as it is. That removes the division, and with it the zero-base case. I'm not dividing by BasePrice any more, so a zero amount just adds zero. One thing I need to confirm is that every writer of SurchargeAmount on these lines really stores the quantity-inclusive value. Otherwise this changes totals for lines that do have a base price.

For non-"PR-" playground parts, the branch with a non-zero percent and amount and a Discount other than 100 currently overwrites SurchargePercent with _InternalSettings.SurchargePercent. Then it recomputes the amount. That silently reprices older quotes whenever the setting changes. I'll drop the overwrite and keep the existing formula, (UnitPrice + PriceOverride) * Qty * percent / 100, using the stored percent, and update the comment to match. Tests should cover three cases: a BasePrice of zero gives a finite total equal to the stored amount; a loaded part whose stored percent differs from the internal setting keeps its percent; and the worked example of 100, 20, 2 at 10 percent still yields 24.